Running a reverse-engineering pass a second time on the same reflector instance (for example, the shared ODBC one the editor picks by name) does not behave like the first run. A second reverse of the same database should produce the same result as a fresh run.

The reflector keeps lookup caches keyed by full table name, schema name, "table.column", "table.index" and foreign key name. The Reset method nulls db and clears tables, columns, indices and foreignKeys, but it leaves schemas alone, and the doc comment even says Reset clears all but schemas. Because instances come from DbReflectionDictionary and are reused, a second ReverseDbStep1 probably finds a schema cached from the first run. That schema object belongs to the previous run's database/ecospace, so tables read now get attached to a stale schema, and the new Database likely ends up with missing or wrong schemas.

The fix is to clear schemas in Reset along with the rest, and to change the comment so it says everything is cleared and why. I could instead revalidate a cached schema against the current db, but nothing is gained by keeping it, so a plain clear is simpler. The test should run ReverseDbStep1 twice on the one "odbc" instance. After each run it should check that the other database's table is not read and that keys, foreign keys and MariaDB indexes come out the same.